The scale command does not follow what the user picks. When entities are selected, they should be recorded for scaling with their occurrence paths, and anything inside a selected component instance should not be scaled a second time. When a reference point is picked, the scale center should come from it in world space. A vertex gives its position, a work axis gives its start point, and a body gives the center of its bounding box. Separately, scaling a kind of work geometry that has no scale request today must leave it untouched rather than carrying on without a request.

The command already has a selection-query callback, ProcessSelectionQuery, which accepts everything. It also has the fields the scaling step reads: mEntityToPathObjectyMap, mbEntitiesPrepared, mRefPoint and mbRefPointPrepared. What it lacks is a callback that fills those fields when a selection state's contents change. Without one, the entity map and the reference point do not follow what the user picks. I will add ProcessSelectionChange with the same parameters as the query callback. I still need to check that both selection states route their change notification to it, and wire that up if they do not.

The callback tells the two states apart by UniqueIdentifier, using IDS_SCALE_SELECTENTITIES_STATE and IDS_SCALE_SELECTREFPOINT_STATE. For the entities state, I clear the map and rebuild it from the whole selection set each time. Patching it up incrementally would mean tracking removals, and a full rebuild reflects deselection for free. A ContainsKey guard keeps the same object from being added twice, and each entry stores a FreewayOccurrencePath built from the PathedObject. After the rebuild I call RemoveDuplicatedEntityFromMap, which is the existing way to drop entities that sit inside a selected instance. mbEntitiesPrepared then simply means the map is non-empty.

For the reference point state, I reset mbRefPointPrepared to false first, so an emptied selection leaves no stale center behind. For each picked object I take the occurrence path's NetTransformation so the point lands in world space rather than component space. The order of the checks is vertex, then work axis, then body. A vertex uses FIBodyUtility.GetPosFromVertex on the provider's mVertexID. A work axis uses Location.pointOnLine. A body uses FIBodyUtility.GetBoundingBoxCentre on mBodyID. That utility lives in the FIBodyUtil namespace, so the file needs that using directive. If the provider information is not of the expected type, the as-casts give null and the object is skipped, so the flag stays false. The state is probably single-select. If several objects do arrive, the last usable one wins, which I accept rather than averaging the points.

In the work-geometry scaling path, work planes get a center and a factor, while axes and points get a matrix. Any other kind leaves lMovRequest null, but the code then goes on to build the occurrence path list and submit the request. The fix is the smallest one the code suggests: return as soon as lMovRequest is null. I also update the comment to say such geometry is not scaled. I prefer this to raising an error, because scaling a mixed selection should not fail just because one item is unsupported.

Nothing else in the scale path should need to change. The scaling step already reads the map and mRefPoint. I still need to confirm that it checks both prepared flags before acting, and that the OK/preview validation does as well.

Tests should cover these cases:
- A vertex picked inside a transformed occurrence gives its world position, not its local one.
- A body gives its world-space bounding-box center.
- A work axis gives its transformed start point.
- Clearing the reference selection turns mbRefPointPrepared off.
- Selecting an instance together with a body inside it keeps only the instance.
- Deselecting everything clears mbEntitiesPrepared.
- Scaling a work-geometry kind other than plane, axis or point leaves it unchanged, raises no error, and submits no request.